Several local variables in the shared library have names that say nothing, or the wrong thing, about what they hold. The executable-name lookup keeps the file name in `Temp`. The mask parser stores the `#`-split pieces of the mask description in `mobileDataComma`. The sequence-file updater calls one split line `arquivo`, which means "file". These names slow reviews and invite mistakes when the code is touched. The locals should be renamed to describe their contents, in Portuguese to match the nearby code. Behaviour must stay exactly the same, and the same cleanup should reach similar locals in related classes.

Three spots in this file mislead the reader. When `strNomeExecutavel` is empty, the code takes the entry assembly's `CodeBase`, reduces it to a file name with `Path.GetFileName`, and puts it in `Temp`. If that name contains "Sascar", it swaps in "Kernel_Sascar.exe" and then assigns the result. `Temp` is the resolved executable file name, not scratch space, so `nomeArquivo` describes it.

The mask routine is worse. It splits `pdescricaoMaskara` on `#` into `mobileDataComma` and acts only when there is more than one piece. It walks from index 1, takes each piece as `nomeDaMascara`, sets `PosIni` to that piece's length, and splits it again on `_` into `tamMascara`. Nothing in the array concerns mobile data or commas. It is the mask description broken apart, so `mascaraSeparada` fits and sits well beside `nomeDaMascara` and `tamMascara`.

In the sequence-file updater, `arquivo` is reassigned on each pass to `lines[i - 1].Split('=')`. Its first element, trimmed, is checked against the keys `ultimoSeqReq`, `ultimoSeqPos`, `ultimoSeqMsg`, `ultimoSeqMacro`, `ultimoSeqEvt` and `ultimoSeqTmp`. Each key pairs with a `TipoSeq` value from 0 to 5, and when `UltimaSeq` is not empty the line is rebuilt as key, "=", and the new value. A reader who sees `arquivo` expects a file or the whole file's lines, which the method already has in `lines` and `PathArquvoCD`. `partesDaLinha` says what the array really is.

I am keeping this to a pure rename. Every comparison, index, split character and literal stays the same: the `IndexOf("Sascar") != -1` check, the loop starting at 1, the `Length > 1` guard, and the six key/`TipoSeq` pairs. That way the change can be reviewed by eye and cannot shift behaviour. The updater's control flow also deserves a look, but folding that into a naming change would make both harder to review, so any such work belongs in its own change.

The main risk is a name clash. C# rejects a local that collides with another local or parameter in an enclosing scope. I need to confirm that `nomeArquivo`, `mascaraSeparada` and `partesDaLinha` are not already used in those methods, and the build will catch any slip. The same convention should also reach other files. The JSON extension's `temp` StringBuilder holds one serialized argument, so `argJson` is clearer. In the `ProcMonit` update, `_banco` and `_retorno` are locals, yet they share the underscore prefix the class uses for fields such as `_cdProc` and `_msgErro`. Dropping the prefix removes that confusion, and those comments stay as they are.

For tests, the goal is to pin down behaviour that must not move:
- An entry assembly whose name contains "Sascar" still yields "Kernel_Sascar.exe", and any other name passes through unchanged.
- A mask description with and without `#` segments still produces the same `PosIni` and `_`-split handling.
- For each `TipoSeq` from 0 to 5, only the matching key line in the sequence file is rewritten.
- An empty `UltimaSeq` leaves the file's contents unchanged.